The control panel's enums have fallen out of step with the code that uses them. The sign-in panel refers to card names the enum lacks. The service's new failure reasons for codes and verification have nothing to map to. A session the service opens for itself cannot be told apart, and the youth lock has no "not yet known" state. All of this needs to line up so the panel builds and reports these cases honestly.

Today `Reason` has no members for a wrong or invalid code, a support code that isn't ready, a failed parent check, or an unlock code that wasn't sent. Those failures can only fall to `Unknown`. The doc comment requires `Unknown` to stay last and not be the zero value, so I add the five new members ahead of it rather than at the end. `YouthLock` only has `Hidden` and `Locked`, which forces a guess before the service answers. I add `Unknown` after them, so `Hidden` stays the default.

`SessionScope` needs a `System` member for sessions the service opened for itself. The comment notes it has no wire word, so I still need to check that parsing never produces it and that serialising it fails or is skipped. The `SignInCard` definition leaves this file. `SignInPanel` moves to `SignedIn` and `Account`, and I still need to check where the enum now lives. Tests should cover the new reason mappings and the round-trip of `System`.